Returning from a zoomed-in zone to the overview can crash the client. It fails when the camera is already framing the zone's bounds, so no zoom animation is needed. It also fails during node caching when a zone has no active soft key. In both cases the return should still finish normally: waiting-on-network updates, caching and soft-key restoration all run, and nothing throws. Users hit these states routinely, so the app must not fall over there.

The return path asks the camera to animate toward the zone node's full bounds over 350 ms. It then sets ActivityFinished on the returned PActivity and adds it to the client control's activity list. The rest of the return flow lives in ReturnActivityFinished. That handler removes the activity, calls UpdateWaitingOnNetwork(true), and kicks off the cache-load work. AnimateViewToCenterBounds probably returns null when there is nothing to animate, for example when the view is already centered. In that case we dereference null, and worse, the follow-up work never runs.

Simply skipping the animation would leave the UI stuck waiting. So when the activity is null I call ReturnActivityFinished directly, passing null. I also make the handler tolerate that null by removing the activity only when one exists. I prefer this to putting a second copy of the completion logic at the call site, because the handler stays the single place where the return finishes. Since the handler is an override, any base or sibling implementation may need the same null tolerance. That still needs a look.

In the caching task, each zone's ActiveButtonNum is saved and set to -1 before base.DoTask(), then restored afterward. Both steps call GetButton with the saved index unconditionally. If a zone had no active button, the saved value is -1 and GetButton(-1) probably fails. I guard both the focus-lost and focus-gained calls on an index of zero or more, while still restoring ActiveButtonNum as before. Tests should cover two cases. First, returning when the camera is already on the zone completes and triggers the waiting and caching steps. Second, caching with a zone at -1 leaves it at -1 without throwing.